The project attacher and the other handlers the pane needs are built by the pane (or by each test) after the payload starts, not by the payload itself. So a document opened before the pane exists is never marked as an arrival and never becomes the session's document. Tests also have to wire their own attacher and walk through an authorization step. Start should build these parts itself, before the pane, and Stop should release them. Disconnect should stay disabled until a project is bound. Tests should start the payload through the session, the way the loader does.

Right now Start binds every ribbon button enabled and fills the pane right after BindUpdatePace, before the document events are subscribed. The attacher, family queries, previews, import trigger, library sweep and units publisher are presumably made later by the pane. Tests such as ProjectAttachTests and ForwardApplyFromAppTests each construct their own RevitProjectAttacher and bind it to an ExternalEvent. OnDocumentOpened only forwards to PaneDocumentOpened, so an open is never recorded as an arrival on the App side. Because of that, a reopened document never becomes App.CurrentDocument unless the pane already exists, and the tests have to drive AuthorizeNewChanges and RetryReportAwaitingWriteAuthority by hand.

I'll move these pane parts into App in a new partial with a StartPaneParts step. It runs after the events are subscribed and after StartReverse has built ForwardApplier and the coordinator. It exposes ProjectAttacher and FamilyQueries as internal statics that are null while the payload is stopped. FillPane moves to the very end of Start. WPF does not run everywhere, so building the widget last means everything else already exists when the widget fails or is skipped. Stop calls ReleasePane before StopReverse. OnDocumentOpened and OnDocumentCreated record the arrival through RevitDocumentArrival before forwarding. I'd rather have App own these parts than let the pane construct them, because then a headless session behaves like the real one. Disconnect gets refreshed from CurrentBinding right after the buttons are bound, so it starts disabled while no project is bound.

Edge cases: App.CurrentServiceClient may be null when the attacher first reads it, which is why it takes a lambda. The DrawingActivity delegate has to tolerate no current document and no reverse listener. Stop must clear ProjectAttacher.

In the tests, payload.Start(session) becomes session.Start(payload) to match the loader. The first test should expect every bound button enabled except Disconnect. A new test saves and closes a document, then starts the payload. It checks that HighlightApplier, Busy, ProjectAttacher and FamilyQueries.DrawingActivity exist, then reopens the document and runs the pending external events. It asserts that RevitDocumentWriteGuard.OpenWasObserved holds for the reopened document and that it is App.CurrentDocument, and that ProjectAttacher is null after Stop. The attach tests now use App.ProjectAttacher with App.CurrentServiceClient set, and they drop the manual authorization steps.